The guard bullet script works, but it is hard to read. The field that decides whether a bullet flies in a straight line or homes in on its target is called "Test", which says nothing about what it means. The local holding the target's EnemyBase is named as if it were a health component. Anyone reading or tuning the projectile has to trace the code to learn what these stand for. I want names that describe what they hold, with the comments updated to match. Bullet behaviour must stay exactly the same.

When a bullet is set up, it computes the direction to the target, zeroes the y component, and stores the normalized result as initialDirection. It then rolls Random.value and sets the bool Test to true when the roll is above 0.5f, otherwise to false. Each frame it calls LookAt(target). When Test is true, it moves along initialDirection times speed and Time.deltaTime. On a trigger with an "Enemy"-tagged collider, it gets EnemyBase from the assigned target, calls TakeDamage with the closest point and transform.forward, and spawns the damage and collision effects. None of that logic is the problem. The problem is that "Test" hides which mode true means, and "ehealth" suggests a health component when it is really the enemy itself.

I'll rename Test to something that says true means the bullet travels straight. I'll rename ehealth to enemy. I'll also fold the temporary r into the condition, drop the redundant parentheses around the direction subtraction, and update the comment that names the flag. I considered replacing the bool with an enum for the two flight modes. There are only two modes and a single branch, so a well-named bool is enough and keeps this a pure readability change. The if/else that assigns the flag could become a single assignment, but I'll leave that structure alone to keep the edit minimal.

The rename is safe for existing data. The field is private and has no SerializeField attribute, so no prefab or scene data is keyed to its name. I still need to check that no other script reaches it, for example through reflection, though that is probably not the case. A test should confirm the behaviour is unchanged. Over many spawns, roughly half the bullets should take the straight mode. A straight bullet should move along the flattened initial direction while still facing the target. A hit on an "Enemy" should still call TakeDamage on the target's EnemyBase with the same arguments.